The isotope pattern code has small bits of clutter that make it harder to read than it should be. The bin-storage capacity is set through a ceiling call on a constant literal. Two factory methods build a pattern into a temporary variable only to return it at once. Tidy these up so intent is plain, with no change in behavior.

The constructor sets the capacity of `_isotopeModelsByMassBin` by taking `System.Math.Ceiling(20000.00)` and casting the result to int. That always yields 20000, so the round trip through floating point only suggests a computation that isn't happening. Writing the integer 20000 directly says the same thing and agrees with the comment about 20,000 one-Da bins. I'm keeping the value the same and not deriving it from a mass range, because that would change what the code means rather than just tidy it.

In the mass-based method, inside the `_initializedWithMassDistribution` branch, and in the formula-based method, a local `isotopePattern` is assigned and then immediately returned. Returning the constructed `IsotopePattern` directly keeps the same behavior. That includes an unparsable formula still sending a null model into the constructor, as the comment there says. The else branch stays untouched. No other code depends on these locals. Existing tests should pass unchanged, and perhaps one should check that the capacity is still 20000.